Code in 054 refers to IPTZCapabilities for cameras' PTZ capabilities, and the tile viewer refers to AuxiliaryCommand from a file that does not import its namespace. Neither name resolves today, so that code does not compile. Both names should resolve to the existing types so 054 builds.

This file is a list of global using aliases. Each alias lets 054 name a type from files that do not import its namespace, such as MediaFileHelper or WorkspaceMessageBox. Today nothing defines IPTZCapabilities. The callers in 054 read PTZ capabilities through that name, and the only type that holds them is PTZCapabilitiesXml in Lantedor.Synergis.Common.XmlBusinessObjects.VideoSurveillance. AuxiliaryCommand lives in that same namespace, but the tile viewer's file does not import it. The callers need the capabilities' product code, which feeds IPtzProtocolBuilder.GetSpecificDlg. That probably means PTZCapabilitiesXml must expose the same members the callers use, and this still needs a check.

I could write a separate IPTZCapabilities interface and have the XML type implement it. That adds a type with a single implementation and nothing else behind it. A global alias keeps the one real type and follows the pattern this file already uses. One edge case is that an alias to a class named like an interface can mislead readers, so the comment says the one type that holds them is the XML business object. A test is just that the projects compile and that every PTZ capabilities member the callers read exists on the XML type.